The ServiceWrapper constructor takes two parameters named valueA and valueB, which say nothing about their meaning. Callers have to read the body or the doc comments to learn which one is the host and which is the port. Rename them to convey host and port, matching the project's Spanish prefix naming convention.

The ServiceWrapper constructor takes two strings and builds a net.tcp endpoint by concatenating the first as host and the second as port, then appending the type name of T without a leading "I". The doc comments already explain that valueA is the host and valueB is the port. The names themselves don't, so anyone calling it positionally can easily swap them. I'm renaming them to pStServidor and pStPuerto, which follows the p/St prefix style and the Spanish wording used elsewhere, such as lvarNombre and lvarDireccion. I'm not adding a typed port or a Uri builder, because this is meant to be a naming cleanup only.

The behaviour has to stay exactly the same. The URL format, the NetTcpBinding with SecurityMode.None, and the channel creation do not change. The doc comment param names must be updated too, or they will trigger XML doc warnings. The same valueA/valueB naming shows up in the Set_Appserver signature and the g_valueA/g_valueB fields of the COM proxy, so those should be renamed in the same pass for consistency. Any callers that use named arguments still need a look. A test could check that the endpoint address is built as net.tcp://host:port/Name.